Material baking takes a force factor and a length factor, but the parameter names and the comments describing the unit conversion are misleading. They say the modulus is multiplied by the length factor and divided twice by the force factor, which is not how a stress converts. The names and docs should honestly describe a force-over-length-squared conversion, with every material override agreeing, and the values sent to SAP2000 left unchanged.

Every BakeToModel override declares (model, ForceFactor, LengthFactor, bf), and the base and orthotropic ones compute stress as LengthFactor / ForceFactor / ForceFactor. The XML doc and the steel comment repeat that wording. Read literally, that is length over force squared, which makes no sense for a modulus. My reading is that the call site probably passes the length factor first and the force factor second. If so, the parameter called ForceFactor actually holds lengths and LengthFactor holds forces. The arithmetic is then already force / length², and only the names are wrong. So I swap the parameter names to (LengthFactor, ForceFactor) and rewrite each formula to use the new names: ForceFactor / LengthFactor / LengthFactor for stress. The mass-per-volume path divides by LengthFactor twice more, and the weight path by LengthFactor once. The numeric output is the same as before.

This has to happen in the base virtual method and in every override together: the steel material, the orthotropic one, and the code-library one. Otherwise the signatures diverge and the names stop matching the values they hold. I still need to check every caller. Positional callers are unaffected, but any caller using named arguments would silently swap its factors and needs fixing. A test should pin the steel case from the comment. A modulus of 200 with a force factor of 2 and a length factor of 4 should give 25. The test should also check that the steel density passes through unscaled, while the base material's density and weight scale by the extra powers of the length factor.